In the 4-byte unsigned reader, the locals holding the decoded sample are named num and num2. The names say nothing about what the value is and make the two branches look different when they are not. They should say what they hold, matching the cleanup being done in nearby files, with no change in behaviour.

Right now the method reads a UInt32 from reader and casts it to double. When XConverter is set, it passes the number through XConverter.Justify(num, false). Otherwise it hands num2 straight to dev.AddDoubleValue with the DTNO, pos and sampleTime. Either way it then advances pos by 4 and returns 4. The only trouble is naming: num and num2 are opaque, and the numbered suffix suggests two distinct quantities when each branch just holds the one decoded sample.

I'll rename both to value. They sit in separate if/else blocks, so reusing the name doesn't clash. I'm not hoisting the read above the branch. That would be tidier, but this is meant to be a pure rename, and keeping it that small makes review trivial. The read order, the cast, the Justify arguments, the pos increment and the return value all stay as they are. A test that feeds a known 4-byte value with and without a converter should produce identical output.